The registry option helpers in the `Manager` namespace read poorly. Their conditions are wrapped in an extra pair of parentheses, such as `if ((currentUser))` and `if ((subKey == null))`. The boolean reader converts the stored DWORD with a ternary that returns false or true, where a plain comparison would do. This noise slows down review of code that decides where options are stored. The wanted outcome is cleaner, idiomatic C# in these helpers, with every read and write behaving exactly as it does now. That means the same keys, value types, defaults and exception handling.

The file holds a family of read and write helpers for options kept under `Globals.constRegRoot`. There are overloads for strings, bools, ints and byte arrays. Each one appends `subKey_p` to the root path when it is non-empty. It then picks `Registry.CurrentUser` or `Registry.LocalMachine` depending on `currentUser`. Writers use `CreateSubKey` and readers use `OpenSubKey`. Every reader returns `defaultValue` when the key is null. The logic is sound enough, but almost every `if` has doubled parentheses. The bool reader also ends with `((res == 0) ? false : true)`. None of this changes behaviour; it just makes each condition look more involved than it is.

This is a readability cleanup and nothing more. Each doubled condition loses its outer parentheses, so `if ((subKey_p.Length > 0))` becomes `if (subKey_p.Length > 0)`, and likewise for `currentUser` and the null checks on `subKey` and `subKey2`. The bool reader returns `res != 0` directly. That is the same mapping as the ternary: zero gives false and any other value gives true, negatives included. The redundant parentheses are purely syntactic, so the compiled meaning stays the same.

I could fold the repeated path-building and hive selection into one shared helper, since every overload repeats it. That would be a real restructuring, though, and it would mix a refactor with a cosmetic pass. It would also make review harder. I am keeping the change strictly mechanical so it can be checked line by line.

Some edge cases are worth keeping in mind without acting on them. The existing comments note that a null `subKey_p` throws at the `Length` check. They also note that `CreateSubKey` under LocalMachine can throw without write access, and that the writers do not catch this. Removing parentheses does not touch either path, and I am not trying to address them here. In the bool reader, the unboxing cast `(Int32)subKey.GetValue(name, defaultValue ? 1 : 0)` still throws on a non-DWORD value. That exception still lands in the surrounding `catch`, which falls back to the default, as the comment says. The new `res != 0` runs only after the cast succeeds, so that ordering stays the same.

The same style pass fits the Analytics code in this namespace. There, the checks on `registrationStatus`, the trailing `'&'`, `webRequest` and the cached `cookie` have the same doubled parentheses. The `return` statements in `GetVisitTime` and `GetSessionCount` have needless parentheses too. The `UserAgent` `String.Format` call is split across many lines with stray parentheses and a dangling comma. It can collapse to two arguments, and the resulting string stays identical: platform plus version, then a slash, then the product version with its architecture suffix. Any other code under `Manager` with the same pattern probably deserves the same treatment, but I will look before touching it.

A test should pin down that behaviour is unchanged. For the bool option, it should write 0, 1 and some other non-zero value and confirm the reads give false, true and true. A missing subkey should return the supplied default. A value stored as a string under a bool name should also return the default through the catch. Round trips for string, int and byte-array options should check both the `currentUser` true path and an empty `subKey_p`. For Analytics, a check that `UserAgent` still has the expected platform/version slash product-version shape would catch any slip in the reformatted call.